AdvancedSearchAsync in OrderServices does not check the response status before reading the body. A failed advanced order search therefore either comes back looking like a real search result or fails with an unclear deserialization error. It should instead report the server's error message the same way the other POST calls do.

Today AdvancedSearchAsync posts the request to api/Orders/advanced-search and goes straight to ReadFromJsonAsync with the AdvancedOrderSearchResultDto type info. It never looks at IsSuccessStatusCode. If the server returns an error body, that body is deserialized as a search result. This can yield an empty or partial DTO, or it throws a JSON exception that hides what the server actually said. The doc comment already admits this and calls it unlike the other POST methods.

I'll align it with those methods. On a non-success status it will throw InvalidOperationException built from GetErrorMessageAsync(response), and it will read the body only after success. I'll also rewrite the summary to describe that contract. Callers that relied on a null or garbage result after a failure probably need a look, since they will now get an exception.

A test should cover two cases. A non-success response should throw InvalidOperationException whose message matches what GetErrorMessageAsync produces. A success response should still deserialize normally.